On the hangar screen the repair panel is invisible. The full-screen background is painted on top of it, so it hides the panel wherever it is opaque. The panel should appear over the background so players can see and use the repair area.

Right now `hangar.OnGUI` draws `repair_bg_img` into a 530×300 rect at (14, 50) first. It then draws `back_img` stretched across the whole `Screen.width` × `Screen.height`. Both calls use StretchToFill, alpha blending and the 1.33 aspect. Immediate-mode GUI paints in call order, so the second texture lands on top. A comment even notes that the background covers the panel wherever it is opaque. That ordering is the whole bug: nothing is wrong with the rects or the textures.

The fix is to swap the two calls so the background goes down first and the panel follows. I keep every argument as it is. I won't try to cut a hole in the background or change its alpha, because reordering is the natural way to layer in OnGUI. I'll update the comment to match. The existing test that expects the draw order repair_bg_img then back_img needs to flip. It should be renamed to say the background comes first and the repair panel is drawn over it.